The printer tool's main form has collected dead code and needless noise: arrays, streams and locals that are created and never read, casts that do nothing, and temporaries that hold a value only long enough to pass it on. This makes the image rasterising, hex-send, cash-drawer and USB-ID handlers harder to read. It also produces compiler warnings and does wasted allocations on every image conversion. The aim is to tidy these handlers so they read plainly. Every byte sent to the printer and every check on user input must stay exactly the same.

The image conversion routine sets up several things it never uses. There is a `mask` byte table, an unused `System.IO.MemoryStream` that is never disposed, and a `by` buffer of `picWidth * picHeight / 8` bytes. The pixel-averaging loop also declares `A`, `R`, `G` and `B`, writes the colour channels into them, then copies them into `sumR`, `sumG` and `sumB`. `A` is never read. Only `clearBitMask` is ever used; the lines I have never read `mask`, and its third entry does not look like a single-bit value anyway. The `by` buffer matters most, because it allocates a block sized to the whole padded image on every call and then drops it.

My plan is to delete each unread declaration outright and add the pixel channels directly into the sums. Keeping the locals would only hide the intent. Nothing else in the method depends on them, so this does not change which pixels are sampled, the padded `count` used for the mean, or how the mean is rounded.

The dark-pixel test in the band packing compares `ToArgb()` against `(int)(-0X800000)`. That literal is already an `int` and its negation stays an `int`, so the cast does nothing, and I drop it from all eight comparisons. The threshold stays exactly the same: a pixel is still dark only when its signed ARGB value is below the same constant, so the existing comment about alpha and the red channel still holds. The same goes for the cash-drawer command. `(byte)(255)` in a byte array initializer is a constant that converts implicitly, so writing `255` still produces the same five bytes, 1B 70 30 FF FF.

In the hex-send handler, `tmpdata` is a `long` built from `Convert.ToInt32(hexdata.Length)`, which is a roundabout way to hold the length. Testing `hexdata.Length % 2` directly behaves the same. The odd-count branch still rejects the input, and the even branch still calls `SendData_Printer(HexToByte(hexdata))`. The text branch passes the encoded bytes straight through instead of going via `tmp`. The USB-ID handler copies `textBox_PID.Text` and `textBox25_VID.Text` into `a` and `b` only to check their lengths. Reading the properties directly is equivalent, since `HexStrToByte` already reads the text boxes again. The PIN handler still encodes the text before the `TextLength == 0` check, in the same order, so any message it shows stays the same. In the settings routine, `raster_x` is assigned and never read, so I remove it too.

The edge cases are about keeping behaviour fixed rather than adding anything. An odd-length hex string, an empty PID or VID, or an empty PIN must still reach the same branch. For a large image, the only difference should be that memory is no longer wasted. I also need to check that none of the removed names is referenced elsewhere in the class. The compiler will report it if one is. I am keeping the GetPixel loops as they are, because a faster bitmap access path would be a separate change.

A test should pin down the bytes that go out. It should check that converting a fixed bitmap produces the same raster data as before, including the bit order of each band byte and the threshold at the boundary. It should check that the cash-drawer button sends exactly 1B 70 30 FF FF. For hex mode, "1B 40" should send two bytes and an odd digit count should send nothing.